Some people and supplier endpoints behave in unwanted ways. The person viewer and the person activity list can be called by any signed-in user, without the People permission. A user with only the external supplier permission can open any supplier in the tenant, not just the one linked to them. Deleting a supplier always deletes the person behind it, even when a customer still points to that person, and it fails if the person is missing. The goal is that these endpoints respect permissions and ownership, and that supplier deletion leaves shared people intact.

`GetPersonViewer` and `GetPersonActividadForList` have no `AbpAuthorize` of their own. Other endpoints in this class each declare their permission, such as "People.Permissions.Suppliers.Edit" for the supplier delete. So I'll add "People.Permissions" to both. That is the base permission the more specific ones are named under. Whether the class carries its own attribute still needs a look, but a method-level one makes the rule explicit either way.

The supplier read is authorized with either "People.Permissions.Suppliers" or "People.Permissions.Suppliers.External". After that it only filters by id and tenant, so an external user can read any supplier. I could filter the query by `ExternalUserId`, but that would also narrow what internal users see. Instead I'll keep the query as it is and reject afterwards. A supplier whose `ExternalUserId` differs from `AbpSession.UserId` is refused unless the caller holds "People.Permissions.Suppliers". The refusal reuses "Supplier.Msg.NotFound", so a supplier that belongs to someone else looks the same as a missing one. A supplier with no external user set has a null id, so it will not match, and only internal users will see it. That seems right.

On delete, the code deletes the person unconditionally. If a customer shares that person, the customer ends up pointing at a deleted person. If the person record is already gone, `DeleteAsync` gets null. I'll delete the person only when it exists and no customer in `_customerRepository` has the same `PersonId`. The supplier is deleted in every case. Tests should cover four things: a shared person survives, an unshared one is deleted, a missing person does not throw, and on read an external user gets NotFound for another user's supplier but their own loads.